In the site context import dialog, clicking an item in the list often does nothing, because our click handler never runs once the item itself handles the press. Clicks should always reach it. The dialog must also still close when the renderer's document goes away.

The item containers get OnItemClicked through AddHandler on PointerPressedEvent with bubble routing, and only for events that are not yet handled. The list item probably marks the press handled while selecting, so the bubbling event never reaches our handler. I'm passing handledEventsToo as true rather than switching to tunnel routing or a different event, because the existing class-tag guard and the handler can stay as they are. Clicks that arrive already handled still need to behave well in OnItemClicked; that is worth a look.

Separately, IRendererActiveDocumentObserver.IsSourceAccessible becomes a nullable bool, null when there is no document. The dialog closes when Source changes and the document is not accessible. Using GetValueOrDefault keeps that: null counts as false, so it still closes with no document. A test should check that both an inaccessible document and no document close the dialog.